From .NET code, callers of the problems collection can only walk it with foreach. They cannot ask how many problems there are without counting them by hand. The interface should expose a read-only Count, as the activities collection does, so callers can check for problems or report how many there are directly.

IProblems is an IDispatch-style collection. It has only the DispId -4 enumerator, marshalled through EnumeratorToEnumVariantMarshaler, and AutoFixProblem at 0x4e6. Its doc comment says outright that it exposes no indexer or Count. That gap is why callers have to enumerate just to size it. The same Count property at DispId 4 is going onto IActivities, so I'll use DispId 4 here too. It is a getter-only int property marked InternalCall | PreserveSig, declared the same way as the other members. I'll then trim the comment so it says only that no indexer exists.

I'm giving it an explicit DispId instead of leaving it for name lookup, the way the new members without a known id are handled. I'm assuming Problems follows the same collection convention, but that id still needs confirming against the server. A test should read Count on a location's Problems, check that it matches the number of items foreach yields, and check that an empty collection reports zero.